Spaces and rooms imported from TORLENIX into Revit cannot be tied back to their TORLENIX records. The connector needs a shared parameter that holds each room's or space's TORLENIX GUID. With it, a re-import can match the existing elements and update them instead of creating duplicates.

ParameterId is a static class of well-known shared-parameter GUIDs, for example PowerSystemType, ProtectiveDeviceRating and CableDescription, plus the instance parameters further down. The new spatial import and RevitSpaceService need to keep each room's or space's TORLENIX GUID in a shared parameter named MC3Guid. That parameter has no entry here yet, so it needs a fixed GUID alongside the others. Keeping the GUID constant means values written in earlier sessions are still found later.

I name the field exactly MC3Guid because the spatial tests look up ParameterId fields by name through reflection when they bind parameters. They bind MC3Guid to both rooms and MEP spaces. A mismatched name would break those lookups. The shared-parameter definition that ships with the connector probably also needs this GUID added, and that still needs a look. The tests should confirm that an imported room or space carries its record's GUID in this parameter.